Custom workflow activities are always rejected during assembly inspection with "must have the CrmWorkflowActivity attribute set", even when the class carries that attribute. The check should recognise the attribute and read the activity name from it, so valid workflow activities can be registered.

The loop over type.CustomAttributes compares attribute.AttributeType.Name with "Microsoft.Crm.Workflow.CrmWorkflowActivityAttribute". Type.Name is only the short class name without the namespace, so this comparison can never succeed. Every activity therefore keeps the "must have the CrmWorkflowActivity attribute set" error. Even if the match did succeed, ((dynamic)attribute).Name would fail, because CustomAttributeData has no Name member; the object is reflection metadata, not an instance of the attribute. I compare AttributeType.FullName instead, which keeps the check tied to the exact type without loading it.

For the name, I read the first constructor argument and cast it with "as string". If the attribute was declared with no arguments, or the first argument is not a string, typeName stays null. The existing IsNullOrEmpty branch then reports the "must have the Name property set" error. This assumes the activity name is passed through the constructor; a name given only as a named argument would not be picked up, so that case probably needs a look. A test should use a class with the attribute and a name, which should return that name. It should also use a class with the attribute but no name, which should give the Name-property error.